Every request from the app to its backend has the server address typed directly into the call. Pointing the app at another server means editing each page one by one, and the copies can drift apart. The address should be configured in one place and used by all requests.

In this page, the word for the cell (getPalavraCelula) is fetched by building a RequisitionManager from a full literal URL with the server IP in it. The same literal appears in the login page, the hub, the profile pages, the member and message pages, and others. One profile page already disagrees with the rest, since it uses https where the others use http. This is the drift that scattered literals produce. I'm replacing each literal with Models.configPath.UrlServidor plus the endpoint path, so only the path stays at the call site. Some classes hold the URL in a const field. Those fields have to become plain instance fields, because a const can't be built from the config value.

I'm also removing the Koi.Models.DAO using here, and a few other stale usings in the other files, since they probably aren't needed anymore. That still needs a compile check across the project. The base URL should have no trailing slash, because every path starts with "/". A test should check that a getPalavraCelula request goes to the configured base plus "/palavra/getPalavraCelula", and that the profile alterData call now follows the configured scheme instead of its own https.